The TCP client socket class has two races around its asynchronous I/O. The connect can finish and post its first receive before the receive buffer exists, so a fast connect can fail or read into a null buffer. The receive callback also ends the read on whatever the current sock field holds. If Close has already cleared that field, the callback throws instead of finishing the read it started. The connection class on the server side has the same receive-callback problem. Reads should complete on the socket that began them, and connect should always find a ready buffer.

In Connect, the client builds the endpoint, then calls sock.BeginConnect with OnConnect as the callback, and only after that sets data to a new byte array of nReceiveBufferSize. The comment already notes that every receive reads at most data.Length bytes. OnConnect is what posts the first BeginReceive on data. On a loopback or other quick connect, that callback can run before Connect reaches the buffer line. Reading data.Length for BeginReceive would then hit a null data and fail. The fix is to allocate data first and call BeginConnect last. I'm reordering rather than adding a null check in OnConnect, because a check would only hide the race.

The receive path passes this as the async state. OnRecievedData casts it back to the class and never uses it, then calls this.sock.EndReceive(ar). That reads the field at callback time. A Close that clears sock in between turns a normal aborted read into an error on a null or different socket. I want the Socket passed as state to BeginReceive and ended through a local variable, so the read always completes on the socket that started it. The unused cast goes away.

The connection class on the server side has the same pattern and gets the same edit. There, the zero-byte branch also calls Shutdown, so that should use the local socket too. I should still check whether the client's own zero-byte and error branches touch the sock field afterward. Any re-posted BeginReceive in the callback should also pass the socket as state.

A test should connect clients to a loopback listener and check that Connected fires and data arrives. It should then close the client while a receive is pending and check that this raises DisConnected, not an unhandled exception. On the server side, a test should check that accept, receive, broadcast and disconnect notifications all still work.